The private method CreateByFrekansKisiInfo takes a parameter named KisiId, written in PascalCase. This clashes with the property of the same name on the task object it builds, so the assignment KisiId = KisiId != 0 ? KisiId : rut.KisiId is confusing to read. The parameter should follow camelCase like other parameters, with no change in behavior.

Right now CreateByFrekansKisiInfo loops over the VwRutFrekansKisiMobil rows. For each row it builds a task whose KisiId is the passed-in KisiId when that value is not 0, and otherwise the row's own rut.KisiId. The parameter has the same name as the property being set, so that initializer line reads as the property compared and assigned to itself, even though the compiler resolves it correctly. That is a readability problem, not a bug. The fix is to rename the parameter to kisiId, matching the other parameters (rutInfo, dbcontext, returnQueryList). Prefixing the property instead is not needed.

The method is private, so only callers in this class could be affected. Those that pass the value positionally are fine. I still need to check whether any call uses a named argument KisiId:, since that would stop compiling. The XML summary mentions KisiId when it is not 0, and I'll update it to the new name. Behavior stays the same, including the 0 fallback. An existing test, if there is one, should still confirm that a nonzero kisiId overrides rut.KisiId and that 0 keeps the row's own person.